The link-layer frame builder carries a null check on packet data and a guard around the copy that add noise without value. Packets are meant to always hold a data array, possibly empty, so framing should rely on that while producing the same frames as before.

Today 发送 treats a null 包.数据 as zero-length and only copies the payload when 数据长度 is above zero. The frame layout itself is simple: header, command, two length bytes (low then high), payload from index 4, then the checksum and tail at 数据长度 + 4 and + 5. I want packet data to be a non-null array everywhere, with an empty array meaning no payload. Under that rule the null branch is dead, and Array.Copy with length 0 on an empty array is a no-op, so the zero-length guard adds nothing either. I'm dropping both rather than keeping them "just in case", because they hide whether the rule actually holds.

The risk is any place that still builds a FENVAZALinkPack with a null 数据. Those now fail in 发送 instead of sending an empty frame. I still need to check the packet type and every caller so they default to an empty array. Tests should cover two cases. An empty-payload packet must give a 6-byte frame with zero length bytes and the checksum and tail at indexes 4 and 5. A non-empty payload must be copied from index 4 with the correct little-endian length.